Several methods in this element class are harder to read than they need to be, and the same is true of a few related loader and reader classes. There are casts that do nothing, a local named `num2` that gives no hint of its purpose, a counter set to zero twice in a row, and a one-element "out" array built over several lines. I want these tidied so the code says what it means, with no change in behaviour. Loading, iterator registration, port time queries and clock advancement must work exactly as they do now.

The three shorter `init` overloads all forward to the five-argument `init`, passing `(string)null` as the last argument. The `getNecessaryTimeFrom` and `getNecessaryTimeTo` methods scan `_receivePortArray` for `aRp` and store the matching position in `num2`. If nothing matches, they return `_currentTime`. The iterator-set registration sets `index = 0` at its declaration and then again on the next line. After that it builds a one-element `aMax` array with two separate statements so that `makeObjectArray` can write a count back into it. The earliest-time computation casts `earliest` and `_currentTime` to `IOhTimePointImmutable` before each `CompareTo` call.

None of this is wrong, but it is noise. The casts imply some overload subtlety that a reader has to go and check. `num2` hides the fact that the variable holds the index of the matched receive port, so I'll rename it `portIndex`. The second `index = 0` does nothing, so it goes. The `aMax` setup can be a single array initializer with a descriptive name, `numOfIterators`. It still passes the same one-element array and reads element 0 back into `_numberOfIterators[index]`.

Before I drop the casts, I need to confirm they really are redundant. For the null argument, the point of `(string)null` would be to pick an overload. I need to check that no other five-argument `init` takes a reference type in the last position on this class or its bases, or a bare `null` becomes ambiguous or binds to a different overload. For `CompareTo`, `earliest` is an `OhTimePoint`. If the time types expose both `CompareTo(object)` and `CompareTo(IOhTimePointImmutable)`, the interface overload is the better conversion, so the same method is chosen. That is worth confirming against the actual declarations rather than assuming it.

I'm not changing the logic. The port search still has no early exit, so it keeps the last match, exactly as now. The backward-time check still uses `< 0` and throws the same `OhError` message. The fixed-time read from `_iteratorArray[set][0]` and its copy semantics are untouched. I considered pulling the duplicated port search in the two `getNecessaryTime` methods into a helper, but that is a structural change beyond a readability pass, so I'm only renaming.

The same kind of tidying belongs in the companion classes. Those include a redundant `(string)` on `ToString()`, unused `ch` and `destination` locals, a redundant `check` copy of `lineStr`, and an exception assigned to a variable only to be thrown. They also include two out-parameter arrays built verbosely, and a local `_timeStep` whose leading underscore suggests a field. Two locals in the component, iterator and receive-port parsing loops are misnamed, `numberOfPorts` and `ndigits`. The value they hold is passed to `init` as the object's number, so `objectNumber` is accurate, and the comment describing the line layout should be updated to match. The underscore-prefixed locals in the iterator section should drop the prefix, and an unused `TypeLoadException` declaration should go.

Since behaviour must not change, tests should pin the current results. `getNecessaryTimeFrom` and `getNecessaryTimeTo` should return `_currentTime` for an unregistered port object. Registering an iterator set should leave `_numberOfIterators` updated from `makeObjectArray`. Advancing time should still throw when a child's earliest time is before `_currentTime`. A load from a structure file should produce elements initialized with the same name and number as before.